Importing an encrypted data file has two problems. The file stays locked because the reader that opens it is never closed. A malformed line is silently swallowed, so the import can stop part-way or skip data without the caller knowing. The file should be released after reading, and failures should reach the caller.

The import opens the file with a BinaryReader over File.OpenRead. It skips the leading 4-byte int, reads the rest into a buffer sized to the stream length minus 4, and then decrypts that buffer with ProjectUtility.Encryption.Decrypt. Nothing ever closes the reader, so the file handle lingers until finalization. A second import or a delete of the same file can probably fail in the meantime. The smallest fix is to close br as soon as the read is done and before decryption. A using block would be tidier, but an explicit Close right after the read is enough, because the reader is not needed after that point.

Further down, a catch (Exception) block is empty, so any parse error in a line vanishes. I'll rethrow with a bare throw, which keeps the stack trace. Callers then see that the import stopped part-way. Callers probably need a look to check that they handle the exception now. Tests should check that the file can be reopened or deleted right after an import, and that a malformed line makes the import throw.